The instrument list form no longer builds against the reworked shared control and framework library. That library has retyped the shared static dataset instance and renamed the grid read-only option. It has also dropped the old namespace and the system authority enumeration that this form relied on. The form should compile again and behave as before. Its four company, product name, model and serial number columns should stay read-only. It should report the same instrument user-right category and initialise against the instrument table and its id column. The same update is being made across the other list forms.

Today the form builds its column definitions by reaching straight through DataSetInstrument.m_staticInstance to the typed Instrument table. It reads the column names for company, product name, model and serial number, plus the table name. Each column is marked with ObjDataGridDef.readOnly.Yes. The user-right category comes from casting systemAuthority.INSTRUMENT to int. Initialisation passes the static instance by ref along with the Instrument table name and the fInstrumentIdColumn name. All of this assumes the old shapes in the shared library, so the file stops compiling once that library changes.

The likely cause is that m_staticInstance is now declared as a more general dataset type instead of DataSetInstrument. That would let the shared Init accept it by ref, since a ref argument has to match the parameter type exactly. So the Instrument property is no longer reachable without a cast. The readOnly enumeration member is now READ_ONLY. The user-right categories appear to live on LORREFENCortiUserRight and are probably already integers, because the sibling forms return them without a cast. The using for LORREFENUserControl can go, since nothing here needs that namespace any more.

I cast to DataSetInstrument at each use site rather than add a typed accessor on the dataset class. I could also hold a local typed variable, but I'm not doing that either. The microphone, referral and HCP reviewer forms are getting the same inline cast, and I want all the list forms to read alike. A typed accessor would be neater, but it touches the dataset classes and spreads the change further than this update needs. I leave the ref argument in the Init call uncast, because a cast expression cannot be passed by ref and the field's declared type is what Init now expects.

On edge cases, the cast changes nothing when m_staticInstance is null. Dereferencing Instrument fails just as it did before. If the field ever held some other dataset type, the cast would throw where the old code could not have compiled, so that failure is new. It should not happen if only DataSetInstrument is ever assigned to this field, but I want to confirm that. The order also still needs a look: the column definitions are built from the static instance, so they depend on it being set before objDGDList is filled, as they did before.

What else has to change is the rest of the list forms and anything else still using systemAuthority, readOnly.Yes or the removed namespace. Those should all be found by the build. The one thing the compiler will not catch is whether LORREFENCortiUserRight.INSTRUMENT has the same numeric value that systemAuthority.INSTRUMENT had. If it does not, rights stored for users would silently map to a different category, so I need to check that value by hand.

A test should pin down that the instrument form opens with the same four columns, in the same order and still read-only. It should check that the category returned for the form equals the value users' stored rights expect for instruments. It should also confirm that initialisation succeeds against the instrument table and its id column, so that selection and refresh keep working.